Under Mono, a closed dialog that still owns forms, such as the message boxes it showed, can crash the program. When Mono later finalizes one of those owned forms on its finalizer thread, layout runs on the closed dialog with fonts that are already finalized. This throws a GDI+ InvalidParameter exception and ends the program. Closing a dialog should leave nothing behind that can crash later.

Right now this dialog class overrides Dispose(bool) so that base.Dispose runs only when disposing is true. The goal is to stop Mono's finalizer from removing an undisposed dialog from its owner, whose layout then measures fonts that may already be finalized. That guards the dialog as an owned form. It leaves the dialog as an owner exposed: its message boxes are still in OwnedForms, and when one of them is finalized it removes itself from the closed dialog, and the same font failure occurs. The override also keeps the finalizer from releasing anything. The framework base dialog class already fixes the owner side in OnFormClosed by calling RemoveOwnedForm for each form in OwnedForms.

I mean to do the same here: release every owned form in OnFormClosed, before base.OnFormClosed, and drop the Dispose override. The base class drops its override too, and its comment moves to the loop. The test changes as well. Instead of invoking Dispose(false) on a separate thread, it adds an owned form to FrmAutoRegister while the dialog is showing, closes the dialog, and asserts that OwnedForms is empty and that the owned form's Owner is null.